Several helpers in the shared tools have edge cases that no test checks, and they could quietly break. StxEtx framing has to round-trip data containing DLE and DLE STX bytes. Resultfile has to keep umlauts and multi-line error entries through Save and Load, and Load should report an error for an empty file. The INI helpers have to handle a lone quote and a section header with a trailing comment. CopyFrom has to cope with get-only properties. Konfiguration.SaveToFile has to report a missing directory. I want regression tests that pin down each of these behaviours.

Each of these helpers has a small contract that matters most in awkward cases. For StxEtx, AddFrame has to double every DLE in the payload and wrap it in DLE STX and DLE ETX. GetFrameContent then has to undo that. A payload with 0x10 0x02 in the middle becomes 0x10 0x10 0x02 after stuffing. A parser that only scans for the byte pair 0x10 0x02 could take that inner pair as a new frame start and return only part of the data. So I check the exact framed bytes for a payload of 0x41 0x10 0x02 0x42 0x10, and that unframing gives back the original. I also add a buffer with a leading junk byte and a stuffed DLE before the real start, which should yield just 0x10.

For Resultfile, the test saves ProgrammName, Status, ProcessID and two error entries to a file under a fresh TestSystem.NewSystemDir(), then loads it into a new instance. The path contains "ü", so the file encoding has to keep umlauts. One error entry has an Environment.NewLine in it. The file layout is probably one item per line, so on reload that entry should come back joined by a single space, as "Zeile 1 Zeile 2". Both Save and Load report failure through their return value, so success is a null return. An empty file should make Load return an IndexOutOfRangeException rather than throw it. I assert the type so any change to that contract shows up.

For swtools, RemoveAZ on a single quote character must give an empty string. It must not fail on the missing closing quote. INI_GetString must treat "[B] ; next" as the header of section B. If it does not, the lookup of Y would either fail under B or run on from A into B's keys. So I check that Y is null under A and "2" under B.

CopyableObject.CopyFrom copies properties by reflection. A get-only computed property must be skipped, not set. I add a small nested subclass with a settable A and a derived Twice. After copying, Twice should read 6, and the copy should not throw. Last, Konfiguration.SaveToFile into a directory that does not exist should return a DirectoryNotFoundException, in line with its return-the-error style. All of this is tests only. If any assertion fails, the fix belongs in the helper, not in the test's expectations.